Pressing G to clear the current stage should empty the board and bring up the level-complete screen. Today LevelComplete still sees the elements as present in that frame, so the stage does not count as cleared. The saved audio volume must also keep loading into MasterVolume now that the settings field is a double.

The G handler loops over Instance.transform's children and calls Destroy on each element's gameObject. It then sets Game.CanContinue and calls Game.LevelComplete in the same frame. Destroy is deferred to the end of the frame, which is why the loop can rely on childCount staying fixed. It also means the elements are still alive when LevelComplete runs, so it probably does not see a cleared stage. Destroying the objects at once (DestroyImmediate, say) would shrink childCount during the loop and skip children. I will call e.DestroyElement() instead. It marks each element dead right away and leaves removal of the object for later, so the loop's indexing stays valid. A test should press G, wait briefly, and assert that "screen LevelComplete opened" is reported and no boxes remain.

Separately, GameSettings.AudioVolume is now a double, so ApplySettings needs an explicit cast to float for MasterVolume. A test should set the volume to 0.5, restart, and check that AudioListener.volume is 0.5. With no saved settings, MasterVolume should still default to 1.